CFviStatistics reads and writes its Average, Sigma2, StdDev, Skewness and Kurtosis properties as doubles at hard-coded byte offsets (48 through 80) in the native body. Those numbers repeat the record layout by hand, so if the native statistics record changes, the properties silently read or corrupt the wrong memory. The sibling measurement wrappers have the same problem. The five outputs should stay tied to the record's actual fields, so that the managed and native views cannot drift apart and the offset warning in the doc comment is no longer needed.

Today each getter and setter in CFviStatistics casts Body.ToPointer() to a byte pointer, adds a literal offset (48, 56, 64, 72 or 80) and dereferences it as a double. The doc comment says these must match the native layout, but nothing enforces that. The native CFvStatistics record is laid out sequentially: a CFvImageParser header, then Average, Sigma2, StdDev, Skewness and Kurtosis. The literals only hold as long as that header is exactly 48 bytes. If the header changes size, they break, and nothing flags it.

I'll route every accessor through _fvcl(), which probably yields a typed CFvStatistics pointer over Body, and use the named fields. I could centralise the offsets in constants or compute them with Marshal.OffsetOf, but either way the layout is still described twice. A typed field access lets the compiler follow the struct definition. The same change applies to CFviStatisticsEx (Channel and &ptr->Result), CFviProjection (Channel, Direction and the Result pointer) and the projection result's Window and Direction. I'll make them all at once so no wrapper keeps a stale offset.

I expect no behaviour change if the old offsets were right. A test should set each of the five properties and read the same field back through the typed struct, and also check the other direction. It should also compare the field positions with the old offsets to show that data persisted or exchanged under the old layout still lines up. Whether CFvImageParser really ends at 48 still needs a look.